The enemy health bar computes its width with its own special case for an unset maximum, instead of scaling current over maximum health onto 212 pixels the way the radiation bar does. It should use that same plain calculation, so the two bars stay consistent and easier to maintain.

Today OnGUI starts num at zero and only scales curHealth over maxHealth onto 212 pixels when maxHealth is above zero. Mathf.Clamp01 keeps the bar empty once health is zero or below and stops it overflowing. The extra branch is a leftover special case, and the radiation bar, which the comment cites as the model, has no such guard. I want the width to be one expression, 212f times Clamp01 of the float ratio, and the comment to say only that the bar stays empty at zero or below.

The edge case that matters is maxHealth being zero while isEnabled is true. Float division then gives infinity for positive health, which clamps to a full bar. It gives NaN for zero health, and Clamp01 probably passes NaN through into the Rect width. So I still need to check every place that enables this component and confirm it sets a positive maxHealth first. A test should pin down the width at full, half, zero and negative health.